The code that picks the sensor type in the combo box for the current sensor carries a noisy explicit cast to object. I want the selection written plainly so the form code is easier to read and maintain. Its behaviour must not change.

After setting CurrentSensor from GetCurrentSensor, the form picks the cmbSensorType entry whose Index equals CurrentSensor.GetSensType(). It takes the items as CmbObject with OfType and finds the first match with FirstOrDefault. The result is then cast to object before it goes into SelectedItem. SelectedItem is already typed as object, so a CmbObject, or null when nothing matches, converts implicitly. The cast adds only clutter. The other explicit casts in the same expression could also go, but I leave them, so this cleanup stays minimal and clearly has no effect on behaviour.

The no-match case stays as the existing comment describes: FirstOrDefault yields null, and the selection is cleared. Nothing else has to change for this line. Any test would only need to confirm that the matching type is still selected for a sensor and that an unknown type leaves nothing selected.